The RanksFromTheCity arena test is time-dependent. The arena shows a tip based on its opening hours, so what the local PvP screens display depends on the real time when the test runs. As a result, the test can pass at one hour and fail at another. The test should behave the same at any time of day. It should run as if the server's clock were at a fixed hour inside the arena's hours, and it must not leave any changed clock state behind for other tests.

Right now the test creates a PlayerGame, takes two roles to the city, and opens local PvP. It checks the player's name label, goes through the rank screen and the power board, and closes each screen. All of that runs against the real clock. The arena's tip depends on its hours, so whether the test sees the expected screens probably depends on when it runs. A failure at some hours of the day would look random to whoever hits it.

ArenaHandlers already has a static ClockOffset, which the handlers presumably add to the current time. I'll set it to DateTime.Today.AddHours(15) minus DateTime.Now. That makes the handlers' view of "now" land at 15:00 today, and time still advances normally as the test runs. I'd rather use this existing hook than change the handlers or add a new time-provider abstraction. Only the test file needs to change. I still need to check the arena's hours and confirm that 15:00 sits well inside them, so the few seconds the test takes can't push it across a boundary.

ClockOffset is static, so it is shared with every other test in the process. If an assertion throws partway through and the offset is never reset, later tests would run against a shifted clock and fail in confusing ways. So I'll put the whole using block inside try/finally and reset the offset to TimeSpan.Zero in the finally. The offset is set before the PlayerGame is created, so the server sees the fixed hour from the start. There is a tiny gap between reading Today and Now, which only matters exactly at midnight and shifts the result by microseconds. I can ignore it. Parallel test execution is a bigger concern: if another test class touches arena handlers at the same moment, the static offset would leak into it. It's probably worth checking how the test collections are set up.

The test steps and assertions themselves stay the same. They just move inside the try. What the test then pins down is that the rank screen lists both Ranker and Rival, the power board shows both names, and the local PvP menu and the power board close cleanly, regardless of the wall-clock hour.